The `ApplyWaterMark` overload for SMS reports declares its `TableMaster` parameter with the bare type name `Table`. Across the project, short names like `Table`, `Controls.TreeGrid` and `Portal` are being spelled out in full so that each one binds to the intended OblaTec.BW2Browser type, however the names around it resolve. This signature should name its type the same way.

Today the overload `ApplyWaterMark(RE, Section, TableMaster As Table)` relies on imports to decide which `Table` it means. Its body uses the parameter only through `RowCount` and `Columns.Exists("SalesDocument_Edit_Status_Dimension_ID")`. The same kind of cleanup is happening in other files: `Controls.TagInputControl`, `Controls.TreeGrid`, `Controls.IMenuProvider` and `Portal` are being replaced with `OblaTec.BW2Browser.*`. The intended type here is probably `OblaTec.BW2Browser.Tools.Table`. That fits another file, which already uses `Tools.MenuBar` next to `Table`. I still need to check that the type the bare name resolves to now is that one, so that callers and this overload's signature do not change.

I am fully qualifying only the parameter and leaving the imports alone. Removing or reordering imports would change how names resolve in the rest of the file, and that is more risk than this change needs. A check is enough: the project still builds, existing callers that pass a `Tools.Table` still bind to this overload and not to a sibling overload, and the draft watermark still appears when the status column is present.